The employee work-history screen should always list every sick-leave record, even when the record's disease code is not in the disease catalogue (for example, an old or mistyped code). Nothing checks this today, so such leave could silently go missing from the history, and HR would see an incomplete record without noticing.

The work-history form, QLNS_HSNV_QuaTrinhLamViec, fills its ugDanhSach grid from a DataTable on LoadForm. Each row has a "Noi" column naming the section, such as "QUÁ TRÌNH - NGHỈ ỐM" for sick leave, and a "noidung" column with the description. Sick leave is saved through Ins_hosonhansu_NghiOmService with a TenBenh code. The risk is that building the sick-leave rows looks the disease up in the catalogue in a way that drops or breaks the row when the code has no match. Whether the current query does this still needs a look. Either way, the behaviour is worth pinning with a test.

The test creates an employee in a new department and saves one sick leave with TenBenh "999", which is not in the catalogue, plus a hospital name. It then loads the form. It asserts exactly one sick-leave row, which also catches duplication from a bad join, and checks that its content contains the hospital name. It does not assert any disease text, because a missing catalogue entry has none.